The EVRALIX file-format reader still builds against the old BraneRix.ComponentModel and BraneRix.ApplicationModel. It needs to move onto the Lorvitor component and application models so the data engine can work with the newer framework. It should keep reading recordings the same way it does now.

SampledSession imports BraneRix.ComponentModel and BraneRix.ApplicationModel. Its constructor calls the Session base with the start time and double.NaN as the frequency, because a sampled session has no fixed rate. The reader is moving onto Lorvitor.ComponentModel and Lorvitor.ApplicationModel. I swap those two imports and keep the BraneRix.DataEngine ones. In the Lorvitor model, the Session base constructor apparently takes a third boolean. EVRALIXWaveformSession passes false for it, so I pass false here as well, to keep the two session types consistent. I still need to confirm in Lorvitor what that flag means and that false matches today's behaviour.

The rest of the reader has to follow. That covers the using lines, the SignalUtility calls that move to their Lorvitor homes, RecordingStorage in place of RecordingLocation, ChannelTemplate-based signal constructors, and the BraneRix ITimeZoneDependancy alias kept where needed. A test should check that a sampled session still reports NaN frequency and returns its samples and times unchanged, including across gaps.